The Oracle data-access classes for the navigation tool groups, tools and tool parameters still talk to the database through System.Data.OracleClient. Microsoft has deprecated that provider, and we want the whole Oracle layer on Oracle's own data provider (Oracle.DataAccess) instead. Every insert, update and delete stored-procedure call has to work exactly as it does today. That means the same procedure names, parameter names, sizes and directions, the same optimistic-concurrency timestamp handling, and the same null handling for optional references. Once the move is done, the deprecated assembly should no longer be referenced anywhere in this layer.

This class builds stored-procedure commands for insert, update and delete, all through the DataObjectUtilityOracle helpers. Insert sends p_C_OID as InputOutput so the procedure can write a key back, then the row's C_UID and column values. When IsrToolNull() is true, p_rTool is sent with a null value. Update sends the key and C_UID. It then sends the Original C_TSTAMP as an 8-byte Raw when optimistic concurrency is on, or MaximumTimeStamp when it is off. After that it pairs each column with a p_UPD_ flag, and doUpate decides whether the procedure runs at all. Delete reads the key from the Original row version and takes C_UID from the caller. Every parameter carries a System.Data.OracleClient OracleType, which ties the file to the deprecated provider.

The logic itself has no bug. The need is the provider dependency: OracleType, OracleParameter and OracleCommand all come from System.Data.OracleClient. Switching the using to Oracle.DataAccess.Client gives types with the same class names, so most of the file compiles unchanged. The enum changes, though. The mapping I'll use is VarChar to OracleDbType.Varchar2, NVarChar to OracleDbType.NVarchar2, Raw to Raw and Int32 to Int32. That keeps the sizes exactly as they are (36, 100, 41, 255, 40, 8). I'm not touching control flow, directions, row versions or the doUpate gating. The sibling tool and tool-parameter classes get the same mechanical treatment.

One detail needs care. This file lives in namespace GALDALOR.BRIX.Navigation.DA.Oracle. Inside it, a plain `using Oracle.DataAccess.Client` probably resolves `Oracle` against the enclosing namespace segment rather than the provider's root namespace. So I'll write it as `global::Oracle.DataAccess.Client`. Renaming our namespace would avoid the clash too, but that ripples into every caller. The global alias is local and explicit.

Beyond the type swap, the helpers have to change with this file. AddParameter, AddUpdateParameter and AddTimeStampParameter currently take OracleType, and CreateCommand builds the old command type. All of them must move to OracleDbType and the new client, or nothing here compiles. The project reference to System.Data.OracleClient has to be replaced with Oracle.DataAccess as well.

Two behavioural differences between the providers need a look. First, ODP.NET binds parameters by position unless BindByName is set. The update path adds value and p_UPD_ parameters conditionally, so positional binding would probably misalign them against the procedure signature. CreateCommand probably needs to turn BindByName on. Second, Insert passes a plain null for p_rTool. I need to check whether AddParameter converts that to DBNull.Value, because ODP.NET may not treat a null Value as a database NULL. Related to that, I want to confirm that the helper still turns MaximumTimeStamp into a byte array ODP.NET accepts for Raw.

A test against a real Oracle schema should pin down several things. Insert returns the procedure-assigned OID through the InputOutput parameter, and it stores NULL for rTool when IsrToolNull() is true. Update with an unchanged row does not call the procedure, so C_TSTAMP and C_UID stay as they were. Update with a stale Original timestamp is rejected when concurrency is on and goes through when it is off. Delete of a row in Deleted state works using only Original values and the caller's C_UID. NVarchar2 columns such as mName and mDescription round-trip non-ASCII text intact.